When the player picks cross movement on the control page, the four arrow buttons appear, but holding one does nothing: the player only ever walks from the move joystick. Holding an arrow should walk the player in that direction, relative to where the player faces, and walking should stop on release. Choosing the joystick again should bring back joystick walking.

TouchControl's Update turns the player by tilt or by the rotation joystick. It walks the player only when joyMove is on, setting motor.inputMoveDirection from moveJoystick.position, or from zero when canWalk is false. With joyMove off, no branch sets the motor's input. The scene builder adds a CrossController to each of the Up, Down, Left and Right buttons but keeps no reference to them, so TouchControl has no way to read them. I will give TouchControl four public CrossController fields and have the scene builder store the component it adds to each arrow and assign them. When joyMove is off, the right-minus-left and up-minus-down pressed states form the x and z of a move vector. That vector is zeroed when canWalk is false and rotated by transform.rotation, the same as the joystick path.

Opposite buttons held together cancel to zero. The new branch checks crossUp and motor for null, so a TouchControl built without the cross does nothing new. I am not normalising diagonals; each axis only takes -1, 0 or 1. A test should switch to cross movement and hold Up, then check the player moved forward with x unchanged. It should then check the player stays still once released and that Left moves only x. Last, switching back to the joystick should hide the cross, and a joystick drag should walk the player again.